On the intermediate step of the calibration wizard (CalibrationV2), the controls at the top of the page sit too high. The info and point labels, the reference/SV/UUT ID captions and text boxes, the manual-input checkbox, the Next Point button and the data grid all start almost at the top edge. That region is covered by, or crowded against, the wizard's own header area, so the operator cannot read the instructions or use the first inputs properly. Every control on this step should sit lower, clear of the header, with its current arrangement kept.

The constructor places every control on intermediateStep1 with absolute SetBounds calls. lblInfo is at y=10 and lblPoint at y=40. The three caption labels are at y=70 and their boxes at y=92, spaced 250 pixels apart horizontally. chkManualInput is at y=124, btnNextPoint at y=122, and dgvData starts at y=160 with a height of 300. The wizard page probably draws a header band across the top of the step. At these offsets the first rows of content fall under or against that band, which is the overlap being reported.

I could rework the layout with docking or a TableLayoutPanel. That would change how the whole page is built, though, and the rest of the page uses plain coordinates. The smallest consistent fix is to shift everything down by the same amount, 60 pixels. That keeps the relative gaps and the horizontal positions exactly as they are. So lblInfo goes to 70, lblPoint to 100, the captions to 130, the boxes to 152, the checkbox to 184, the button to 182, and the grid to 220. Widths and heights stay the same, including the grid's 300-pixel height.

Moving the grid down means it now ends at y=520 instead of 460. I need to check that the step page or the form is tall enough for that. If it is not, the form size set elsewhere may need to grow, or the grid height will have to shrink. The other wizard steps in this module probably have the same header problem and should be looked at too. A quick visual check, or a test asserting that the topmost control's Top is below the header height and that the grid's Bottom fits inside the page's client area, would pin this down.